The UltimateEndoflameZombie wrapper does not build. Its static constructor resolves native field and method handles and stores them in names that the class never declares, and the method bodies that call into native code probably read those same names. Every reference fails as an undeclared identifier, so the class and anything that depends on it cannot compile. Several sibling zombie wrappers have the same gap. I want this class to build, with each handle the static constructor sets available to the rest of the class under the exact name it already uses.

Right now the static constructor of UltimateEndoflameZombie looks up the native class and assigns a series of handles. There are field handles such as NativeFieldInfoPtr_zombieFertilize, NativeFieldInfoPtr_stems and NativeFieldInfoPtr_budTimer. There are method handles such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0. Nothing in the class declares any of them. The wrapper members, for example the virtual-dispatch ones described in the doc comment, probably pass these handles to the interop invoke calls. So the constructor and those call sites both point at names that do not exist.

The cause is simple. The declarations were never written, and everything else that uses them was. I don't need to change any logic. I only need to add the members that the existing assignments and reads expect. For each name the static constructor assigns, I'll add a declaration with the same spelling. That includes names whose meaning is unclear, like field_Private_Boolean_0, Method_Private_Void_PDM_0 and _1, and Method_Private_UniTaskVoid_PDM_0 and _1. Any rename would break the assignments I'm trying to satisfy, so the spelling has to match exactly.

For the declaration I'm choosing private static readonly System.IntPtr. The handles are written once, when the type initializes, and only read afterwards. A static readonly field can be assigned inside a static constructor, so readonly fits the existing assignments and stops anything from overwriting a handle later. I'm keeping them private because only this class uses them. Making them public or internal would expose raw native pointers with no benefit. I could also drop readonly and make them plain statics, but that loses the write-once guarantee. I'll write the type as System.IntPtr in full so it resolves whatever the file's usings are, and I'll put all the declarations at the top of the class with a short comment explaining them.

The main risk is duplicate declarations. The class is partial, so some of these names may already be declared in another part of UltimateEndoflameZombie. That would turn an undeclared-identifier error into a duplicate-member error, so I still need to check the other parts. I also need to make sure I'm not missing a name. If the static constructor or a method body uses a handle that isn't in my set, the build still fails, so I'll compare my list against every assignment in the constructor rather than against the wrapper methods alone. The reverse case is less serious: a declared but unused field only produces a warning.

The same gap exists in sibling classes, and they need the same fix for the assembly to build. JacksonDriverBoss, UltimateHorse, UltimateJackboxZombie and UltimateSnowZombie all lack their handle declarations. UltimateHorse also has a nested __c class with its own static constructor and its own missing handles, so nested types need checking too. Probably other wrapper classes share the problem, and each one should get a declaration set that matches its own constructor. I shouldn't copy one class's list into another.

A test should first confirm that the project compiles with no undeclared or duplicate member errors in these classes. After that, it should load the native runtime and trigger the static constructor of UltimateEndoflameZombie, then check that the handles come back non-zero. A zero handle would mean a name resolved to nothing. Last, it should call one virtual wrapper such as Awake or TakeDamage on a live instance and confirm the call reaches the native side.